The command server no longer builds because the command status set was consolidated. The old names it still uses, such as CommandSucceed, CommandNoExistError and CommandSignatureVerifyError, are gone. The server has to use the new statuses while keeping the same meaning for clients and the same log behaviour.

There is also a shutdown problem. When the service is terminating, the server task's continuation still runs its error handling and probably starts a new listener. A service that is shutting down should stop serving cleanly, not spin up another listener loop.

This file starts the server loop with Task.Factory.StartNew(() => ServerTask(_id++)) and attaches a ContinueWith. That continuation goes straight into its error handling and branches on whether t.Exception is null. From the shape of the code, it probably relaunches the server task in both branches so the pipe keeps listening. Nothing in the continuation checks whether the process is terminating. While Procedure.Terminate runs, the listener ends on purpose, and the continuation can still log and start another ServerTask with a new id. That works against the shutdown.

The fix is an early return at the top of the continuation when Procedure.IsQuit is set. I prefer this to scattering checks inside ServerTask or in each branch of the error handling, because it covers both outcomes, faulted and normal, in one place. I will add a short comment saying it must not restart during Procedure.Terminate. There is one edge case I accept: if the task faults after the quit flag is set, its exception is no longer logged by this continuation. During shutdown that seems acceptable, but it is worth knowing. I also need to confirm that Procedure.IsQuit is set before the listener is torn down. Otherwise the continuation could see false and restart once more.

The second part is mechanical but wide. CommandStatus has been reorganised, and the other files already use the new names: Succeed instead of Success, OK or CommandSucceed; Failed for generic errors; and the Pribedex-prefixed values for runtime-level problems. In this dispatcher, every handler compares the returned Status against CommandStatus.CommandSucceed and logs the status through SystemLog.WriteInfo when it differs. Each of those comparisons becomes CommandStatus.Succeed.

The session lookups (GetSessions, GetSessionByTemporaryKey, the TemporaryKey/DeveloperKey with ApplicationId variants, GetSessionBySessionId, GetSessionBySessionIdAndApplicationSetId and GetSessionByServerUrl) also treat CommandNoExistError as an expected non-error that is not logged. That maps to AccountNotFound. I still need to check that the session functions really return AccountNotFound for "nothing found". If they return some other value, these calls would start writing info lines for ordinary misses.

The signature rejection path builds a bare CommandResponseBase and calls CommandStatusAssembler with CommandSignatureVerifyError. That becomes PribedexSignatureError, matching how the other runtime-level failures are now named. I am only renaming the status here. The check itself and the error log line stay as they are. The call response.CommandStatusAssembler(...) keeps compiling because CommandStatusUtil is now a static class with an extension method. The Message text the client receives comes from the resources for the new status, so the wording sent back may change and should be reviewed.

Tests should pin down two things. First, once Procedure.IsQuit is true, finishing or faulting the server task does not start another ServerTask, and _id does not advance. Second, with IsQuit false, the existing restart and error path still behaves as before. For the renames, a dispatcher test can confirm that a Succeed response produces no info log. It can also confirm that a session lookup returning AccountNotFound produces no info log. A request with a bad signature should return PribedexSignatureError serialized through the stream writer. Any other remaining references to the old enum names elsewhere in the project will also need updating before it builds.